When ortho photo settings are copied into the view model, the extra-file display option updates silently. Every other setting raises a change notification, but this one does not. Bound UI and dependents therefore keep showing the old state until something else refreshes them. The copy should notify for this option like the rest.

The copy routine assigns each setting through its property so the singleton raises change notifications. That covers BaseDirectory, Name, the dimensions, PixelSize, DrawClearance and DrawCoordinateSystem. The one exception is the extra-file flag, which is written straight into _displayExtraFile, and the comment even admits it raises none. Listeners bound to DisplayExtraFile never hear about the new value. I'll route it through the DisplayExtraFile setter instead.

The source still has to be copy._displayExtraFile, not copy.DisplayExtraFile. The direct field copy suggests the getter combines the stored choice with something else, probably whether an extra file is available. Reading the getter would copy a derived value rather than the user's choice. I'll update the comment to say this. The setter may also run validation or touch other state, which I should still check. A test should copy settings that differ in the flag and assert that a PropertyChanged for DisplayExtraFile fires. It should also assert that the stored choice round-trips even when the getter would report otherwise.